Several small UI and file helpers misbehave. Text that already fits its bounds still loses its last characters and gets an ellipsis. The message box helpers crash when the main window editor isn't registered, and when called from a background thread they show the dialog asynchronously and never hand the user's answer back, so callers can't act on it. AccessLockedFile builds malformed temp paths, so the copy lands beside the folder rather than inside it, and a second call for the same file fails. These helpers should truncate only when needed, return the real dialog result from any thread, and copy reliably into the temp subfolder.

In GetProperTrimmedCharacter, the loop drops one character at a time until MeasureStringSizeAcceptable says the text fits. The ellipsis step runs whenever the result is longer than 3 characters, whether or not the loop removed anything. A short label that fits on the first check still loses its last three characters and gets "...". I'll record whether the loop trimmed anything and apply the ellipsis only in that case. If the trimmed text ends up at 3 characters or fewer, it stays as it is with no ellipsis. That matches the existing length guard.

The message box wrappers have two problems. The ones that look up frmCubiCreatorMainWindow through HyFormEditorManager cast the result and then read InvokeRequired right away. If the editor isn't registered, for example during startup, shutdown or in a tool context, that throws a NullReferenceException. In that case I'll fall back to an ownerless MessageBox.Show with the same caption, buttons and icon, so the user still sees the message.

The second problem is the cross-thread branch. It calls BeginInvoke and throws away the IAsyncResult, so the dialog is queued on the UI thread and the calling method carries on without the user's choice. Whatever comes after that if/else then decides the return value, not the user's click. A caller asking Yes/No from a worker thread can't rely on that. Control.Invoke runs the same delegate synchronously and returns its result as an object, which I cast to DialogResult. I could keep BeginInvoke and call EndInvoke, but that is just a longer way of getting Invoke. The overloads that take an explicit owner have the same BeginInvoke pattern and get the same fix. I'm not adding a null check for owner there, because a caller passing null is a caller bug.

The cost of going synchronous is that a worker now blocks until the dialog closes. If the UI thread is itself waiting on that worker, this can deadlock. I should check the callers that run off the UI thread. Invoke also throws if the window's handle hasn't been created or has been destroyed. The old code had the same exposure through BeginInvoke, so this isn't new.

In AccessLockedFile, Path.GetTempPath already ends with a separator. Appending @"\Mireto" gives a doubled separator, and appending fi.Name with no separator produces a file like "MiretoName.ext" in the temp root instead of inside the Mireto folder. File.Copy without overwrite also throws if a copy from an earlier call is still there. Path.Combine for both the folder and the file handles the separators. Passing true for overwrite makes repeated calls for the same file work. The returned path is built the same way, so it matches where the copy actually lands.

Tests should cover these cases. Text that fits must come back unchanged, and text that overflows must end in "..." within bounds. Calling the main-window wrappers with no registered editor must show a dialog instead of throwing. Calling from a background thread must return the button the user pressed. AccessLockedFile called twice on the same file must succeed, with the copy inside the Mireto subfolder of the temp directory.